The archived invoice header class HORDERKP is declared with the wrong self-type: it passes OPENPOST as its generic argument, so anything typed by that parameter treats header rows as open items. Separately, its OpenPost and HOpenPost relations join on invoice number only, so when two debtors share an invoice number the linked open item can belong to the wrong debtor. Both should resolve to this header's own rows.

HORDERKP derives from Table<OPENPOST>. The doc comment even warns that anything typed by that parameter sees open-item rows. That looks like a copy slip rather than intent, since the class describes invoice headers, one per debtor and invoice number. I'll make it Table<HORDERKP> and reword the summary to match. Whatever in the project relies on the generic parameter still needs a look, because it probably assumed OPENPOST shape and will now get HORDERKP. That is the point of the change, but it could break a caller that quietly depended on the wrong type.

The two to-one relations, OpenPost and HOpenPost, both target OPENPOST and join only FACTNR to FACTNR. With no debtor in the join, a shared invoice number makes the to-one pick ambiguous. The Betalingen-style relation just above already keys on DEBNR, FACTNR and ORDNR, so the codebase clearly supports composite keys. I'll add DEBNR on both sides and keep the key lists in the same order. I'm not adding ORDNR, because I'm not sure OPENPOST rows carry the order number meaningfully.

A test should build two debtors with the same FACTNR, each with its own OPENPOST row. It should then assert that each header's OpenPost and HOpenPost resolve to its own debtor's row.